This file imports nine namespaces under TelnoVik.Formats.Fns: Documents with its IP, IP.FL, LLC, OP and SZV sub-namespaces, plus Nds, Nds504 and Nds504.Attachments. The file no longer needs these, and they clutter the header and make the code look tied to those areas. Its imports should list only what it actually relies on.

The file's header pulls in TelnoVik.Formats.Fns plus the Documents, Documents.IP, Documents.IP.FL, Documents.LLC, Documents.OP, Documents.SZV, Nds, Nds504 and Nds504.Attachments sub-namespaces, along with Fss, Ion and Stat. Around it the formats library is being reshaped. There are new per-authority document factories built on TypedDocumentsFactory: FnsDocumentFactory, FssDocumentsFactory, IonDocumentFactory, StatDocumentFactory and PfrDocumentsFactory. Requisite paths now sit in TelnoVik.Formats.Fns itself (Paths, PathF3, Nds1151001AttachmentPath). Another file drops its TelnoVik.Formats.Entities import in the same way. So these sub-namespace imports are probably dead weight here, and I remove them while keeping TelnoVik.Formats.Fns, Fss, Ion and Stat.

Before removing anything I still need to check every type name used in this file. Each must resolve through the remaining namespaces. If one of the sub-namespaces really defined a type the file uses, the build would break or, worse, bind to a same-named type elsewhere. A clean compile with no ambiguity errors is the real check. Existing tests that go through this file should pass unchanged.